Win32 interop in the app is split across several per-feature declaration classes: one for the dock, one for the tray, one for shell surfaces. Each redeclares the same user32 and dwmapi entry points and constants, such as window styles, owner lookup, cloaking checks, process-path reading and FindWindow. The copies drift, and fixing a signature means hunting down every duplicate. The wanted outcome is a single shared home for P/Invoke declarations that every feature uses, including the dock's window catalog. Behaviour must stay exactly the same: the same windows are listed, activated and filtered.

The window catalog currently pulls everything through a static import of DockWindowInterop. ShouldInclude reads GWL_STYLE and GWL_EXSTYLE through GetStyle. It rejects WS_CHILD windows and owned windows that lack WS_EX_APPWINDOW, reads the rect into a NativeWindowRect, asks IsCloaked, and hands the flags to WindowActivationRules.ShouldIncludeTopLevelWindow. FindHostedAppProcess walks CoreWindow children with FindWindowExW. Tray and shell-surface code declare their own copies of FindWindowW, GetWindowThreadProcessId, GwOwner, the cloaked DWM attribute and similar. That duplication is what I want gone.

My plan is to move shared primitives into a general NativeMethods class in a new Interop namespace: GetWindowLongPtr, GwlStyle, WsChild, WsExAppWindow, WsExLayered, WsExTransparent, GetWindow with GwOwner, IsWindowCloaked, FindWindowExW, SW_RESTORE, GA_ROOTOWNER. The dock-specific pieces move into a DockNativeMethods class in the same namespace, which this file keeps statically importing for things like IsWindowVisible, IsIconic, GetWindowRect, the tool-window and no-activate bits, and GwlExStyle. The rect type becomes NativeRect there, so tray code can share it too. I could have left DockWindowInterop in place and had the others call into it, but that would tie tray and shell code to a dock type. A neutral namespace is the cleaner owner. Where a name lives in both classes, I qualify it with NativeMethods explicitly so there is no ambiguity with the static import.

The risk is subtle semantic drift. GetStyle presumably picked GetWindowLongPtr or GetWindowLong by bitness, and the new GetWindowLongPtr must still return the full style value as a long. IsWindowCloaked must treat a failed DwmGetWindowAttribute the way IsCloaked did, and that still needs a look. The owner check must use GW_OWNER, which is 4, and not GA_ROOTOWNER. WindowCommandService, ShellSurfaceNativeMethods and the tray Native class all need the same retargeting, and DockWindowInterop should then be deleted or emptied.

Tests should pin that ShouldInclude still rejects a zero handle, the shell window and child-styled windows. They should also cover owned windows without the app-window bit and layered windows that are also transparent. Existing WindowActivationRules tests should keep passing unchanged.